The sharing (paylaşım) code no longer agrees on what its tables, column-lock states and request states are called. The catalog service still uses the old table names for combo components and customer groups, and old names for the "code value" and "unlocked" column locks. The central sharing service and the package filter still use the old singular table names and the old "approved" state. The solution does not build as a result. Everything should use one consistent set of names, with table names matching the package collections they describe, and sharing behaviour should stay exactly as it is.

The catalog service refers to the renamed enums in three places. One is the big switch that lists the records of a table. Another is the table-to-entity type map at the bottom. The third is `KilitCoz`, which decides each column's `PaylasimSutunKilidi`. The switch still has arms for `PaylasimTablosu.Kombolar` and `PaylasimTablosu.CariGruplar`, and the type map has keys with the same names. `KilitCoz` returns `PaylasimSutunKilidi.Kod` for names in `PaylasimKatalogSabitleri.KodDegerleri` and `Serbest` as the fallback. The other sharing code now uses plural, collection-style names such as `Secenekler`, `SecenekGruplari`, `KomboBilesenleri`, `Salonlar` and `StokKalemleri`, plus `PaylasimSutunKilidi.Yok` and `PaylasimDurumu.Onaylandi`. The old names here will not compile against that.

The fix in this file is to rename what it references, not to change any logic. The combo arm becomes `KomboBilesenleri`, which matches `paket.KomboBilesenleri` and the `KomboBilesen` entity it maps to. Customer groups become `CariGruplari`. The lock values become `KodDegeri` and `Yok`. I considered keeping aliases or a translation layer for the old names, but that would leave two vocabularies for the same thing in a small, closed set of code. Renaming the call sites is cleaner. The query bodies, ordering and projections in the switch stay as they are. The combo arm still has no `OrderBy` and still shows the component product as `Ad` and the combo product as `UstAd`.

The lock fallback is the part I care most about. The package builder in the central service keeps only columns whose `Kilit` equals `PaylasimSutunKilidi.Yok` and strips every other column. If `KilitCoz` fell back to anything other than the exact member that filter tests for, every column would count as locked and packages would go out empty of data. The order of checks also stays the same. A name in both `KodDegerleri` and `ZorunluSutunlar` still resolves to the code-value lock, because that check comes first.

Other call sites have to move together with this file. The central service's template flag dictionary and the flag read-back now use the plural names. Its approve, status and token checks now use `Onaylandi`. `PaylasimPaketSuzgeci` switches its `Dahil` and `HaricKayitlar` calls to the plural names. Any remaining reference to the old members, in controllers, the UI or tests, needs a search. One thing still needs a look: templates persist `TabloAyarlari` as JSON keyed by `PaylasimTablosu`. If those enums serialize as strings, stored templates that use old names like `Kombolar` may no longer map after the rename. If they serialize as numbers, the numeric values need checking to make sure they did not shift.

There is also an edge case in the type map. It is a dictionary initializer, so if two entries ended up with the same key after renaming, the later one would silently win. I should make sure every enum value that has an entity appears exactly once and points to the right type, especially `KomboBilesenleri` to `KomboBilesen` and `CariGruplari` to `CariGrup`.

Tests should pin three things. `KilitCoz` (through the column listing) should return `KodDegeri` for a code-value column, `Zorunlu` for a required column and `Yok` otherwise. The package filter should keep exactly the `Yok` columns. Listing records for `KomboBilesenleri` and `CariGruplari` should return the expected rows, with `UstAd` set for combos and results sorted by name for customer groups. A guard test that every `PaylasimTablosu` value is either handled by the switch or deliberately excluded would also help catch future renames.